Per-point results from the text reader are published under the wrong names. Point 0 lands on the plain 单项数据 entry and point 1 on 单项数据0, so every point is one name off. Also, reading a single point leaves the published results unchanged. Point i should appear as 单项数据i, and a one-point read should publish its point.

Right now InitializeResultData sets InitialValue to 6, and point i is published under PropertyNames[i + 6]. Index 6 is the plain 单项数据 name, not the first numbered one. So point 0 overwrites that fixed entry and each later point sits one name early. Anything downstream that reads 单项数据0 gets the second point. Separately, RefreshResultData replaces InData but only reinitialises when InData.Count > 1. With one point, DetectionNumber and the published results keep whatever the previous run left.

I'll move the offset to 7 so the fixed names are skipped and point i maps to 单项数据i. I'll also lower the guard to Count > 0. The empty case keeps its current behaviour: the set is replaced but the results stay as they were. The offset is still tied to the number of fixed names in PropertyNames, so the comment must keep warning that adding a fixed name shifts every per-point name. Tests should pin down three things: a one-point read publishes under 单项数据0, a two-point read fills 单项数据0 and 单项数据1, and the plain 单项数据 entry is probably no longer overwritten by point data.